The upload/export helper has a couple of badly named variables that make the code harder to read. The public field that holds the upload failure message uses the `m_b` prefix, as if it were a bool, but it is a string. The array of INI section names is called `Widnowsname`, which is both misspelled and misleading. Please give both clear, correctly typed names. Behaviour must not change. The export dialog reads the failure message and shows it in the exception it throws, so that reader has to keep working.

The upload class keeps its state in public fields. The bools `m_bUploadFinish`, `m_bUploadFail`, `m_bUploadPause` and `m_bThreadFinish` carry the `m_b` prefix. Next to them sits `m_bUploadFailMessage`, a string set to texts such as "导出失败！" or "导出失败！订阅账户空间容量不足！" just before `m_bUploadFail` is set to true. With the bool prefix, a reader expects a flag and is puzzled when it gets a message assigned. In the export method, the result of `INIHelper.GetAllSectionNames()` is stored in `Widnowsname`. That name is a typo and suggests windows, not INI sections. It feeds `iCount`, the lookup of the last section through `strLast`, and later the foreach that resets the tracked groups.

This is a pure rename. The field becomes `m_strUploadFailMessage`, which matches the `m_str` prefix already used by `m_strOutputDir`. The local becomes `sectionNames`. I could leave the old field and add an alias property, but that only keeps the confusing name alive. The one outside reader I know of is the export dialog, which throws `new Exception(...m_ThreadUpload.m_...FailMessage)` when `m_bUploadFail` is true. That is a single line to update, so a clean rename is cheaper than an alias. I should still search the whole solution for any other reference to the old field name. Reflection or string lookups would not be caught by the compiler, so those need a look too.

None of the logic changes. The existing comment already notes that an empty INI file would index -1 when reading the last section. I'm not touching that here. It is a separate problem and shouldn't be mixed into a rename. Every assignment of the message keeps its exact text, and each one still comes right before `m_bUploadFail = true`.

No new behaviour means no new test. The check is that the build succeeds and that a failed upload still reports the same message. For example, a response with code `BIZ_EXCEPTION` should still make the dialog throw with "导出失败！订阅账户空间容量不足！". A cancelled network retry should still produce "导出失败！网络状态不佳！".